The delta gauge status check returns bare 1, 0 and -1, and the code that colours deltas compares against those same bare numbers. Readers must guess what each number means. Give the three outcomes named values, with no change in behaviour.

GetStatus compares Value against Comparison. For PositiveUp, anything strictly above Comparison yields 1, anything down to and including 80% of it yields 0, and the rest yields -1. Every other orientation is lower-is-better: below Comparison yields 1, up to and including 120% yields 0, and above that yields -1. The brush-picking code stores the result in an int and tests it against literal 1 and 0. Nothing ties those literals together except comments.

I'll introduce DeltaGaugeStatus with AheadOfTarget, OnTarget and BehindTarget. I'll use them in both branches and in the brush selection. The caller keeps its int local, so these are probably int constants rather than an enum. That way GetStatus's signature and the existing comments that talk about 1, 0 and -1 stay accurate, as long as the constants keep exactly those values. The brush mapping is carried over unchanged. Whether sending OnTarget to the bad brush is intended still needs a separate look. Tests should pin the inclusive bounds: exactly 80% and exactly 120% of Comparison must return OnTarget, and just outside each bound must return BehindTarget.